Several input components hard-code Material icon SVG path markup as long literal strings. This covers the reset button's refresh icon, clear and close icons, calendar and chevron adornments, and checkbox icons. Make them use the library's named icon definitions instead, so the markup stays readable and consistent with MudBlazor.

The render tree for the reset button builds a button component and passes its "Icon" parameter as a raw SVG string: an empty 24×24 bounding path plus the refresh arrow path. That string is a copy of Material's Refresh icon. The same habit shows up across the input components. ClearIcon defaults carry the Clear "X" path. Date pickers carry the Event calendar and chevron paths. The select carries arrow-drop and checkbox paths. The upload field keeps copies as constants. These literals are hard to review and can drift from the library's own versions. MudBlazor already exposes each of them under Icons.Material.Filled.

The fix is to reference Icons.Material.Filled.Refresh here, and the matching named icons everywhere else. A local constants class would only move the duplication somewhere new. The named members are plain strings, so the string-typed "Icon" parameter and the other defaults keep their types. Some names differ from what I would guess: the arrow path maps to ArrowDropUp and ArrowDropDown, and the file icon maps to InsertDriveFile. The Disabled check on Value stays as it is. A render test should confirm that the reset button still receives the Refresh markup.